The header menu links to about-us, products, Video, faq, csr, dealer, offers, green-innovators, gallery, careers and contact, but none of those addresses serves a page. Each should open its own page inside the site's shared header, footer and "Shop Now" dialog, so visitors stop hitting dead ends.

Today the Website controller has Index and a few other actions, plus a method that writes its reply straight to the response. Nothing handles the menu pages, so following a menu link leads nowhere. The fix is a plain action per page that returns View(), so each page renders through the shared layout. Each short path then needs its own route to the matching action, and the default route keeps Website/Index as the home page. One action name, Vedio, is odd. I keep it as is, probably so it matches the view's name, and map the "Video" path to it rather than renaming things across the project.

The Products page links Home to the relative "index-2.html". On /Website/Products that resolves to /Website/index-2.html, so I point it at the site root. Its unused Business_Logic import can also go.

Tests should check that every menu path returns its heading inside exactly one html element, with the header, footer and shopnowpopup present. Any page script must come after HelperJs.js. The home page must stay a whole document of its own at both / and /Website/Index, and an unknown action must return 404.